The Filter wrapper class in pelvavio.Interface has a lot of roundabout code that makes it hard to read and review. The constructors and _init go through a throwaway string local to set empty names. GetIpmParameter and SetIpmParameter carry unused or single-use locals and pre-zero values that out arguments overwrite anyway. They also spell out bool/int conversions as multi-line if/else blocks, and copyOpacityTo writes a null handle as a cast of zero. I want this file tidied into plain, idiomatic C# with exactly the same behaviour, matching the cleanup going on across the other interface wrappers.

Right now every Filter constructor, and _init, declares a local string xx set to "" and assigns it to both _name and _symbolicName. Writing "" straight into each field does the same thing. Both fields still end up as empty strings, and since string literals are interned, nothing about identity changes either.

GetIpmParameter declares int a and pelvavioLut nl at the top. Neither does more than ferry a value one step. In the LUT branch, nLut.pelvavioLut goes into nl and then into parameter.Value.aLut. In the point-list branch, getPoints returns into a local XnikDblPointList before landing in _aPointList. I can assign both directly. The RGB branch zeroes aRed, aGreen and aBlue before calling getRGB, and the comment claims C# needs values for these locals. That isn't true for out arguments, because the compiler treats them as definitely assigned after the call. The same goes for x and y before getPoint. So those initialisations and the comment can go. The bool branch calls getInteger, maps the result to 0 or 1 in tmpResInt, copies that into a, and compares a != 0. That collapses to getInteger(...) != 0. The semantics are identical, any nonzero value reads as true, and I keep the existing comment saying so. It also matters that getInteger still runs exactly once, because it fills size through its out parameter. The later check that sets the type to NONE when size is nonzero depends on that.

SetIpmParameter has tmpLut and tmpPointList declared up front, plus the same bool-to-int ladder going the other way. The point-list call can pass parameter.Value._aPointList directly. The length argument is still parameter.Value.aPointList.Length, and the guard that skips empty lists stays as it is. The LUT write can build new XnikLUT(parameter.Value.aLut) inline. That is still exactly one wrapper constructed per call, so the comment about wrapping the managed LUT still holds. The bool write becomes aBool ? 1 : 0, which produces the same 0 or 1 the comment describes.

In copyOpacityTo, a null dst currently produces ((global::__FilterHandle__*)(0)). A plain null in the conditional converts to the pointer type, because the other branch is dst.handle, so the native call receives the same zero pointer. The same substitution is going into the FilterStep, Picture and SavePicture wrappers, so Filter should match them.

I'm deliberately not restructuring the deeply nested type-dispatch if/else chains, even though a switch would read better. Keeping this step mechanical lets a reviewer confirm the behaviour is equivalent line by line, and the order in which getters run and size gets checked stays untouched. I also leave the second type switch in SetIpmParameter alone, since its comment says it handles EVENT and LUT only after the main write.

A test should round-trip each parameter type through SetIpmParameter and GetIpmParameter, covering bool, RGB, point, point list and LUT. For the bool case it should include a native integer other than 0 and 1, which should still read as true. It should confirm that a failing getter still leaves the type as NONE, and that copyOpacityTo(null) passes a null handle exactly as before.